Branding lookups should read their values through a standard INI parsing library instead of our in-house parser's lookup-with-default indexer. A host's settings.ini values must still be read, and the built-in defaults must still apply when a key, section or branding folder is missing.

Right now the parameter lookup takes the section from BrandingFile[sectionName]. If that section is non-null and has entries, it calls the two-argument indexer controlSection[paramName, defaultValue], which falls back to defaultValue when the key is absent. Otherwise it returns defaultValue. The key collection in the IniParser model probably has only a single-key indexer, so that call has nothing to bind to. It needs the usings for IniParser and IniParser.Model in this file. The telveTor.INIParser code is also picking up the library's Model and Configuration namespaces, and I still need to check that the project references the package.

I could write controlSection[paramName] ?? defaultValue, but that assumes a missing key returns null. It would also hide a key that is present but holds a null value. ContainsKey is explicit: a key that exists returns whatever it holds, even an empty string, and only a missing key gives the default. The section-null and empty-section paths stay as they are. A test should write a settings.ini for one host, check that CompanyName comes from the file and isLoaded is true, and check that a host with no branding folder reports not loaded and gets the default company name.